The resilience policy registry still registers a synchronous cache policy and a telemetry retry policy that nothing seems to use anymore, and its comment does not say that git lookups share the ten-minute async cache. I want the registry limited to the policies actually in use, with an accurate comment.

Today the registry builds five entries. AsyncCachePolicy caches for ten minutes and CodeInsightsAsyncCache for one, both on the shared cache. There is also a synchronous CachePolicy with a ten-minute lifetime. ClientPolicy retries an HttpRequestException twice, waiting 500 ms times the attempt number. TelemetryPolicy retries three times, waiting one second times the attempt number. As far as I can tell, git lookups already go through the async cache, so the sync CachePolicy and TelemetryPolicy are probably dead. Leaving them in suggests there are code paths that depend on them, and makes anyone tuning retries wonder which policy applies.

Before dropping them, I need to search for every lookup by PolicyNames.CachePolicy or PolicyNames.TelemetryPolicy. If a key is missing, the registry probably throws only when that key is requested, not at startup, so a stray caller would fail quietly until that path runs. Deleting the entries is cleaner than keeping them just in case. The PolicyNames constants themselves can stay for now, though whether to retire them still needs a look. A test should pin the registry to the three remaining keys, and check that ClientPolicy keeps two retries with its current backoff.